In the transportation screen, clicking the tour-end menu button does nothing, while the tour-start button opens its menu. The tour-end button should open the tour-end menu the same way, so users can reach end-of-tour actions from this screen.

Right now btnMenuTourEnd is fully set up in the designer code: it has its stretch image, the "ButtonDefault" style and tab index 1015. But no Click handler is attached, so pressing it has no effect. Its sibling btnMenuTourStart is handled by BtnMenuTourStartClick, which calls ShowMenuTourStart. The class already has ShowMenuTourEnd, which nothing in this file calls from the button. So the missing piece is simply the event wiring.

I'll follow the pattern the start button uses. I'll add a BtnMenuTourEndClick handler that calls ShowMenuTourEnd, and subscribe it in the designer initialization right after btnMenuTourEnd's other properties. I won't share one handler for both buttons and branch on the sender, because each button has its own small handler and that keeps things consistent. It's worth checking that ShowMenuTourEnd handles being called when no tour is active, since the button now triggers it directly. A test should confirm that clicking btnMenuTourEnd calls ShowMenuTourEnd exactly once and that the start button's behaviour stays the same.